The trend-line step calculation in the shared bar helpers, and similar spots across the solution, carry casts that do nothing, such as an explicit float conversion of an integer divisor. This clutter hides intent. It should read cleanly, with results exactly as they are today.

Both branches of the line-drawing code compute `jump` the same way. One uses the low prices and one uses the high prices. Each takes the float difference between `bars[start]` and `bars[finish]` and divides it by `(float)(finish - start)`. The numerator is already a float, so C# promotes the integer `finish - start` to float on its own. The explicit cast adds nothing. I am dropping it and leaving the numerator cast, `val`, and the loop over `start - finish` untouched. The same step sequence and the same off-by-one-step offset described in the comment remain. The case where `start == finish` divides by zero just as before, and I am not changing that here.

The same cleanup applies elsewhere. It covers integer-to-float and integer-to-double casts, upcasts to `Exception` and to the already-typed `DescriptionAttribute` element, an enum cast of a value that is probably already `TrendDirection`, and `(float)0`. Each of these needs a check that the operand already has the target type, or converts to it implicitly, so overload resolution and arithmetic stay the same. A test should pin down `jump` and the resulting line values for a known bar series in both branches.